Several UI scripts build the text for numeric and name labels by concatenating `string.Empty` with a value. Some other spots use a literal empty string instead, so the style is mixed. The codebase should use the `""` literal consistently for these label conversions. What players see must not change.

In this Facebook script, the code writes `UserIDText.text` and `displayRank.text` (in two places) by prepending `string.Empty` to the value. `make` is already a string. `RankInt` is probably an int, and the concatenation turns it into its default string form. The same pattern appears in the par trackers, ScoreManager and MissionDisplay. `highScoreText` already prepends a literal `" "`, so literal strings are in use in some places. I want one idiom everywhere, and `""` matches what the inline comment about "adding a string to convert" describes. `string.Empty` and `""` are the same empty string, so the concatenation gives identical output and behaviour does not change.

I will leave the assignments that set `displayScore.text = string.Empty` as they are. They are not concatenations, so they fall outside this cleanup. The other scripts need the same swap, and MissionDisplay's comment that names `string.Empty` has to be reworded to match. A test only needs to confirm that the labels show the same values as before, for example a rank of 3 rendering as "3".